The deep copy through JSON text is written out twice: once as a private helper in the settings class for the monitoring structure list, and once inline where the monitoring snapshot is built. It should live in one shared place so that both callers copy values the same way, and so that future callers can reuse it instead of repeating the serialize-then-deserialize idiom.

The settings class copies the monitoring structure through its private CopyStructure. That method serializes the list with JsonConverter and deserializes it back into a List<MonitoringStructureInfo>. It uses the copy when saving, so the stored list never meets the one that MonitoringStructureProvider changes under its own lock, and it hands out a copy when reading. In MiroNex.Common, the snapshot code does the same round trip inline under _locker, for a List<WorkstationInfo>. These two copies are the same idea.

I am adding a generic Copy<T> to JsonConverter, built on its own SerializeObject and DeserializeObject. Then I remove CopyStructure and have the settings save and read paths and the snapshot call it. Putting the method on JsonConverter, rather than keeping the settings helper or adding another type-specific copy, keeps it next to the serialization it depends on, and it covers any type. Behaviour stays the same, including how a null list round-trips. A test should check that mutating a copy leaves the source untouched.